Two small helpers in DeckSpotlightManager, ParseDate and GetCurrentEventsDatatable, store a result in a throwaway local variable only to return it on the next line. This adds noise to code that is read often. The helpers should return their results directly, with behaviour unchanged.

ParseDate calls DateTime.ParseExact with the "yyyy-MM-dd HH:mm" format and the invariant culture. It assigns the result to a local named result, then returns it. GetCurrentEventsDatatable builds a query for events whose startDate is on or before the current unbiased time and whose endDate is on or after it. It runs the query through m_db.ExecuteQuery, stores the result in dt, and returns dt. Neither local is used for anything else, so each is just an extra step with a blank line after it.

I am only collapsing each assignment into a direct return. The calls and their arguments stay the same, and the comment about FormatException stays accurate. I am deliberately not touching the string-concatenated query or the exception handling, because that would turn a tidy-up into a behaviour change. No callers need updating. Existing behaviour is the thing to pin down: a malformed date string still throws, and the query text is still the same.